The mapping from system interruptions to call responses still refers to interruption kinds that no longer match how interruptions are reported. Sleep, and a user switch or the session being taken over by another user's console, must still hold an in-flight call rather than drop or mishandle it.

`ResponseTo` maps each `SystemInterruption` to a `CallInterruptionResponse`. Today it matches `Suspending` to `HoldBeforeSleep`, and `UserSwitched` and `RunningAsAnotherUser` each to `Hold`. The interruption kinds have probably been reshaped elsewhere: a single `Suspended` for sleep, and one `SessionDetached` that covers both a user switch and this session running as another user's console. The switch therefore no longer lines up with them. I need to check where `SystemInterruption` is defined to confirm those members exist and the old ones are gone.

I am mapping `Suspended` to `HoldBeforeSleep` and `SessionDetached` to `Hold`. I am not adding separate arms for the two old detach cases, because they always got the same response. A short comment records what detached covers. `SessionLocked` and `SessionEnding` keep their current responses. A test should check every interruption value against its expected response. That way a new or missing member shows up, whatever the switch's fallback arm does.